The check-digit routine in this class fails on the new alphanumeric CNPJ: any letter in the key data makes the digit computation throw. It should accept letters and weigh each character as its code minus 48, as the alphanumeric CNPJ rule defines. The ICMS own and ICMS ST indicators also come out as "A"/"I", which does not match the "1"/"2" that the sibling routines emit. The enum-to-text conversion for cUF and tpEmis also has to follow the shared conversion helper that the other routines now use.

Right now the routine builds the key fields from e.infNFe. It formats cUF and tpEmis through Conversao.ConverterDropDownListPara with str_D2, pads the emitter CNPJ to 14, and strips the dot from vNF before padding. It maps vICMS and vST to "A" or "I", then takes the day from dEmi, falling back to dhEmi. The check digit walks sData from iPosicao down to 0. It turns each character into an int with Convert.ToInt32(sData[iIndice].ToString()) and multiplies it by a cycling weight, then takes the sum modulo 11. The Convert call is the problem: it only parses decimal digits, so a letter from an alphanumeric CNPJ throws and ends in the outer catch.

I want to use sData[iIndice] - '0'. Digits 0 to 9 give exactly the values they give today, so purely numeric keys produce the same digit. Letters count as their code minus 48, so 'A' becomes 17. Mapping letters myself, for example with a lookup table, would only repeat that arithmetic. The sibling routines are moving to the same expression, and all of them have to agree on the digit. There is an edge case: any other non-digit character now yields its code minus 48 instead of throwing, which is negative for characters below '0'. A lowercase letter gives a larger value than its uppercase form. So it is worth confirming whether the CNPJ is uppercased upstream.

For the conversion, I replace ConverterDropDownListPara with Conversao.EnumToString and keep str_D2, matching the other files. The nfe.Modelos using should no longer be needed. Still, the type of e has to compile without it, and that needs a quick build check. The indicators become "1"/"2". The condition that compares against "S" stays as it is, and it differs from the "0.00" test elsewhere, so it is worth a look separately. Tests should pin three things: a numeric key gives the same digit as before, an alphanumeric CNPJ gives the code-minus-48 result without throwing, and the indicator values are correct.